The comments on the system-command cases in the form's message handling are swapped: the case for 61472 is labelled "Maximize" and the one for 61488 "Minimize", which is backwards. Anyone reading or changing the minimize/maximize bounds handling is misled. The labels should match what each command actually is.

The handler masks WParam with 0xFFF0, as its own comment says, and then compares the result against the SC_* system-command values. 61472 is 0xF020, which is SC_MINIMIZE, and 61488 is 0xF030, which is SC_MAXIMIZE. The comments name them the other way round. The code under each case is correct for its value. Both branches save Location and Size into realLocation and realSize only while WindowState is Normal. Only the labels are wrong, and they could lead someone to "fix" the logic in the wrong branch.

The code hints at a fuller cleanup: replace the literals with named SC_MINIMIZE and SC_MAXIMIZE constants. That would be clearer, but it is a larger edit. Swapping the two comments fixes the confusion with no chance of changing behaviour. Nothing else needs to change, since compiled behaviour is identical. There is no new behaviour for a test to pin down, and existing tests of restore and close bounds should pass unchanged.